The private field that counts how many graph bands are currently shown is named `visibleBounds`, which suggests layout bounds rather than bands. That makes the band-opacity logic harder to follow. Give it a name that says what it holds, with no change in behaviour.

The field is set in the layout code to `++currentBand`. The comment there says that in grid mode this leaves it at 1, and that after animation only the first that-many bands are made opaque again. Later, when the animation finishes, a loop over `allBands` from 0 up to but not including this count sets each band's Opacity back to 1 if `graph` is true. So it is a count of visible bands, bounded by `maxBands` through the `allBands` array. The name `visibleBounds` reads like a rectangle or limit, which misleads anyone reading the opacity loop.

I'll rename it to `visibleBands` at the declaration, the assignment, the loop bound and the comment. Nothing else in this file seems to use it, and since it is private no other file should need changes. Behaviour stays identical, so I need no new test. A build, plus the existing graph-mode animation still restoring band opacity, is enough to check it.